The nested loader classes in WiringAccessoriesResourceDictionary have meaningless two-letter names (am, an, ao, ap, aq), so the constructor that registers data templates such as "InventorySwipeToDeleteDataTemplate" and "GenericDetailsWithQuantityDataTemplate" gives no hint of which loader builds which template. That makes the dictionary hard to read, review and change. I want these classes to carry names that say which template each one loads, with no change to the templates produced or the resource keys they are registered under.

Today the constructor creates instances like new am {root = this}, passes their LoadDataTemplate method to a DataTemplate, sets parentValues to an array holding that template and the dictionary, and then calls Add with a descriptive key. The pattern is clear, but the class names are not. am, an, ao and ap are private sealed nested classes of the partial WiringAccessoriesResourceDictionary, spread across several files, and aq sits beside them too. Only the local variable names hint at their purpose.

I plan to rename each class after the template it loads: am becomes InventorySwipeToDeleteLoader, an becomes GenericDetailsWithQuantityLoader, ao becomes InventoryPlateRockerImagesDetailsLoader, ap becomes SelectableNewSinglePlateRadioImageLoader, and aq becomes EmptyTemplateLoader. The names follow the existing local variables, which already carry the meaning, so the constructor reads consistently. Adding comments or wrapping the construction in helper methods would leave the bad names in the partial class files, where someone still has to work out which is which. The classes are private and nested, so a rename does not affect any public surface.

Because some of the classes are partial and they are split across files, every declaration and every use has to be renamed together. A missed spot would leave two separate types or a reference that no longer resolves, and the build would catch either one. aq's use does not appear in this constructor, so I still need to find and update it elsewhere. The resource keys, the parentValues wiring and the root assignment stay exactly as they are. A test should check that each key still resolves to a DataTemplate whose content creates without error.